The mail tests configure the mail servers by driving frmMailServers and pressing accept. If the form raises a dialog along the way, for example a validation message, the test does not notice, so a misconfigured setup can pass silently or hang behind a modal box. RunPostBox also has its own ad-hoc wait loop for the PostBox worker. Saving the servers should fail the test clearly whenever any dialog appears. Waiting for the worker should go through the same dialog-aware helper the other UI tests use, with the same 60-second limit and failure message.

SaveMailServers fills in the primary, secondary and tertiary server fields on frmMailServers for each non-empty port and calls AcceptButtonPressed. Nothing checks whether the form showed a message box while doing so. RunPostBox invokes the timer's OnTick through reflection and then spins its own loop until bwPostbox stops being busy or 60 seconds pass. That loop calls Application.DoEvents and sleeps 50 ms each turn, then asserts the worker is done. Any dialog raised while it waits is invisible to the test.

The project probably already has a Dialogs helper that records dialogs and waits on a condition. I plan to call Dialogs.Reset before opening the form and Assert.Empty(Dialogs.Seen) after it is disposed. Then an unexpected prompt from the accept path fails the test right away instead of being lost. For the worker I replace the hand-written loop with Assert.True(Dialogs.WaitFor(Function() Not Main.bwPostbox.IsBusy, 60), ...). I keep the 60-second bound and the "the PostBox worker did not finish" message so failures read the same. I still need to confirm that WaitFor pumps messages, as the old loop did, since the tick handler and the worker's completion probably need the UI thread. I also need to confirm that the second argument is in seconds.

Reset has to come before the form is created, so dialogs left over from earlier tests are not blamed on this one. A separate test fix makes the alert-profile dialog test use a unique per-run name, so reruns do not collide on saved rows. The test should pin that a valid configuration produces no dialogs and that the worker finishes within the bound.